The perforation analysis result code no longer fits the shared result and enum-helper APIs it depends on. It still exposes the old shaped-charges table generator as its only result generator, and it reads enum Description attributes through a call form the helper library no longer offers. The file should build against the current libraries and produce hole-level perforation results. The readable phase-angle, API test edition and penetration-model labels should stay exactly as they are today.

Right now the generators property yields a single ShapedChargesResultTableGenerator built from spanResult. The string formatters for GunPhaseAngleType, APITestEdition and PenetrationModelType call GetAttribute<DescriptionAttribute>() as an extension on the enum value. Each falls back to ToString() when no description is present, and the phase-angle formatter then replaces "°" with "degree". Elsewhere in the same effort, other result code is being moved to newer shared APIs: QueryCriteria.ResultType now takes a QueryConstraint<string>, and ResultCase.Add becomes AddScalarValue. So the enum-attribute extension form probably isn't reachable from here any more, or it is ambiguous.

I'll call EnumHelper.GetAttribute<DescriptionAttribute>(value) explicitly rather than add a using to bring back the extension syntax. The static call doesn't depend on which namespaces are imported, and it makes the helper being used obvious. I'll also switch the yielded generator to PerforationAnalysisHoleResultGenerator, still built from spanResult, so this result produces hole-level output in line with the rest of the perforation analysis work. I'll keep the null fallback and the degree replacement exactly as they are.

I still need to check that the static helper returns null, rather than throwing, for enum members without a DescriptionAttribute, so the ToString() fallback keeps working. I also need to check whether anything else still depends on the shaped-charges table generator. Tests should pin down that the generators sequence yields exactly one hole-result generator. They should also cover the formatted strings for a described and an undescribed member of each enum, including the "°" to "degree" replacement.